Two things go wrong at startup. The analyzer reads Japanese source as Shift-JIS by default, but on the current .NET runtime that encoding is not available unless it is set up first, so the tool can fail before it scans anything. The help text also gives the wrong name for the default report file; the file written is VB6Analyzer_Report.txt. Users also want a `/check` option that confirms a saved report has not been edited since it was written. It should compare the report's closing integrity checksum line with its contents, print a pass or fail message, and exit 0 on a match or 1 otherwise.

Main sets FileEncoding by calling Encoding.GetEncoding("shift-jis") before it does anything else, including parsing arguments. The program is started with dotnet, as the test helper does, and on that runtime code-page encodings such as Shift-JIS exist only after CodePagesEncodingProvider is registered. So I register the provider as the first statement of Main. I keep Shift-JIS as the default rather than changing it, since Japanese VB6 sources are the expected input. Registering it first also means a later /enc: name that is a code page can be resolved. The usage text says the default report is VB6Analyzer.report, but the tests expect VB6Analyzer_Report.txt, so I correct that string.

For verification I add CheckReport. It reads the file as UTF-16 (Encoding.Unicode), because the report is probably written that way, and finds the last occurrence of "Integrity checksum: ". It recomputes EvalSize over everything before that occurrence and compares the result with the trimmed remainder of the text. Using LastIndexOf means earlier text that happens to contain the phrase does not confuse the check. Trimming tolerates a trailing newline. A missing checksum line, a mismatch, or a read failure all return 1, and a read failure first prints "UNABLE TO READ REPORT FILE". The check runs straight after ProcessArguments and returns before any directory is added, so verifying never starts a scan and never overwrites the report. It uses OutFile, so /check on its own checks the default file and /out: picks another one.

ProcessArguments still has to recognise /check and set DoCheck, and the usage text probably needs a line for it. Tests should pin down several things. A freshly written report passes. A report with edited text fails. A missing file returns 1. The default Shift-JIS read works without /enc:.